When a recording stops while the record timer's rename pass is still running, StopRecord skips its own final pass. The last segment then stays unrenamed and is missing from the catalogue, so playback search does not list it. Stopping should always rename and catalogue everything recorded.

Right now StopRecord clears the picture box and starts m_BWAfterRec only if it is not busy. It then pumps messages with Application.DoEvents until the worker finishes. The record timer in loop mode can start this same worker. If the timer's pass is still running when StopRecord arrives, the guard skips the start, and the wait loop just waits out the timer's pass. That pass began before the recording stopped, so it probably misses the final file. I will first pump messages until the worker is idle, then always call RunWorkerAsync, then keep the existing wait. This way the final pass runs after the earlier one ends. RunWorkerAsync throws if the worker is busy, so the wait must come right before it.

For the test, the plan-driven scenario is a good fit. In loop mode, let the tile's record timer tick between a pass's end and its report. Then check that the playback search lists the scheduled recording along with the snapshots.